The v-sync check reads the configured frame-rate cap into a local named value2. The name says nothing about what the variable holds. The same vague name appears in other files. The cap variable should get a name that says it holds the raw cap text, so the condition reads clearly. Behaviour must not change.

In this method the string returned by ini.Get(Section, Key) goes into value2. It is then null-checked, trimmed and parsed with int.TryParse into cap. The condition that follows sets relaxed and compares cap against top, and it is already dense, so an opaque name makes it harder to follow. I'm renaming the local to capText. That name separates the raw ini text from the parsed cap integer, which matters because both names sit next to each other in the condition. The rename touches only the declaration and the two uses in the if. The parse, the relaxed assignment and the cap > top test stay exactly as they are, and I'm making no logic change.

The same cleanup fits elsewhere. A loop variable value2 over conflicts probably becomes conflict, and similar vague locals in the mission view get descriptive names. A compile check is enough here, and existing tests of the v-sync decision should pass unchanged, since nothing observable moves.